Two static helpers in the assembly utilities, GetAdditonalElementsForFrameAssembly and GetRebarsFromPathAndArea, can only be called as plain static calls. Callers elsewhere, which are being reorganized, want to call them fluently on a FramingHost or an element list, matching how other host helpers already read.

Today GetAdditonalElementsForFrameAssembly<T> takes a FramingHost as its first parameter, along with the assembly members, all frame elements and a searchForLinked flag. GetRebarsFromPathAndArea takes a List<Element> and changes it in place: it removes each path or area reinforcement and appends its rebar-in-system elements. Both are public static methods in a utility class. Elsewhere, FramingHost already gets method-style helpers such as GetMergedParentHostsWithoutMain. I want these two to read the same way, as frameHost.GetAdditonalElementsForFrameAssembly(...) and elements.GetRebarsFromPathAndArea().

The least disruptive route is to put the this modifier on the first parameter of each method. Signatures and behavior stay the same, and existing static call sites still compile. That only works if the containing class is static and not nested. It probably is, since it already holds public static helpers, but I still need to confirm it. A wrapper class would duplicate logic, so I'm not using one. I also need to check that no other extension method with the same name and a compatible signature makes the new calls ambiguous. A test should show that the static and extension call forms give the same element lists for one host. It should also show that the in-place rebar expansion is unchanged.